The MDS synchronization manager no longer fits the MPlatform synchronization interop it is built against. It names remote-delete modes and sync event types (ECommit, EKeepOrphaned, EIgnore, ECSEItemProgress, ECSEQueryRemoteItemDelete, ECSEFlushRemoteItemDelete) that the interop enums do not define. It also passes general item interfaces where the service expects concrete items, and it does not build its service the way the shared manager base now requires. The manager should compile again and keep the same behaviour: the per-item remote delete decisions, the delete flush, and event handling on the MDS service.

Right now the MDS manager talks to `_syncService` with enum members the interop does not have. `EKeepOrphaned` is used as the default delete mode for every item. `EIgnore` is used when `ItemNeedToBeRemoved` says an MMS, SMS, video or image should go. `ECommit` goes with a null item to apply the queued modes. On the event side it skips logging for `ECSEItemProgress` and dispatches `ECSEQueryRemoteItemDelete` and `ECSEFlushRemoteItemDelete` to their handlers. None of these names exists in `EMRemoteItemDeleteMode` or `EMSyncEventType`, so the manager does not compile.

The shared base, `NPSynchronizationBase`, now owns `_syncService` and creates it in `Init` through an abstract factory method, only on the first call. The 2.x manager already implements it by creating an `M2XServiceClass` and hooking `syncService_OnEvent`. The MDS manager needs the same: create an `MSynchronizationServiceClass` and subscribe `NPMDSSynchronization_OnEvent` to `OnEvent`. The coclass interface `MSynchronizationService` combines `IMSynchronization` with the event interface, so one object can be returned as the service and also carry the subscription. Because the base creates the service only once, the handler is attached once even if `Init` runs again. I don't have to guard against double subscription the way the transcode listener does with its remove-then-add.

For the enum names I map by intent, not by spelling. The default "leave it" mode becomes `EMRemoteItemDeleteMode_NoDelete`. The "this item needs to be removed" case becomes `EMRemoteItemDeleteMode_HardDelete`. The null-item commit that applies the queued per-item modes becomes `EMRemoteItemDeleteMode_Flush`. The event cases become `EMSyncEventType_Progress`, `_QueryRemoteItemDelete` and `_FlushRemoteItemDelete`. The comment on the null commit still describes what the flush does, so it can stay. I could alias the old names somewhere, but that would keep two vocabularies alive. Using the interop's names directly is clearer.

`SetRemoteItemDelete` takes a concrete `MItem`, while `_items` and `_links` hold `IMItem`. So the calls in the album-link loop and the per-item loop need an explicit `(MItem)` cast; the null flush call needs none. This is the same pattern the base uses in `CreateSyncSubSet`. The cast throws if an item is not backed by the coclass. In `ItemRemoveItemDeleteHandler` the call already sits inside a try/catch, so a failure there is contained per item. The album-link path has no such guard, which probably deserves a look, though the items come from the datastore and should be real `MItem`s.

Other code still needs checking. `NPMDSSynchronization_OnEvent` must match the `IMEventListener_OnEventEventHandler` signature, or the subscription won't compile. Anything else in this class that constructed or subscribed to the service itself should go now that the base does it. Any other use of the old enum names elsewhere in the project has to move as well.

A test should cover several things:
- a `QueryRemoteItemDelete` event reaches `QueryRemoteItemDeleteHandler` and a `FlushRemoteItemDelete` event reaches `FlushRemoteItemDeleteHandler`;
- a supported item whose type is flagged for removal is given `HardDelete`, and an unflagged or unsupported item is given `NoDelete`;
- the delete handling ends with a null-item `Flush`;
- progress events are not written to the status log while other event types are;
- calling `Init` twice creates one service and delivers each event to the handler only once.